Choosing a drive root in the folder picker, or cancelling it, can leave the tab folder with a doubled trailing backslash. That bad value is saved to settings and feeds the file list. Also, closing the song setup dialog leaves its form undisposed each time.

The browse handler always appends a backslash to folderBrowserDialog1.SelectedPath and saves the result as PtbDirectory. The trailing separator matters because bindFileList strips the folder text from full paths and btnOK_Click concatenates it with the file name. A drive root like C:\ already ends in a backslash, so the text becomes C:\\. Cancelling probably leaves SelectedPath at whatever it held, which may already carry a backslash, and that gets another one too. I want exactly one backslash at the end. Trimming trailing backslashes before appending one covers both cases without a special cancel branch, and cancelling then just re-saves the same folder. A test should check a root path, a plain folder and a cancelled pick, each ending with a single backslash.

SongSetup is opened with ShowDialog, and a form shown modally is not disposed when it closes. I add an explicit Dispose after ShowDialog returns. A using block would also dispose it if ShowDialog threw, but the plain call fits the surrounding style.